The packet class's read and write methods have one-letter names (a, c, f, g, h, i, j, k, l, o, s, q, r, x, d, e). Several letters do double duty, so c, g, i and o each mean both "read" and "write" depending on the overload. Protocol handlers and tests that build or parse messages are very hard to read or check. I want every method named for what it does, such as reading a big-endian short or writing a length-prefixed string. Wire behaviour must stay byte-for-byte the same, and all callers must keep compiling.

NetworkPacket is a small big-endian reader/writer over a byte buffer. Reads go through Take and writes through Put. The reads cover a signed byte, an unsigned byte, a short, an unsigned short, an int and a long. There is a bool (non-zero byte) and a UTF-8 string whose length is read as an unsigned 16-bit prefix. There are bulk byte copies, a count of remaining bytes, and mark/reset of the position. Writes cover a byte, a short, an int and a string, where the string writes its byte length as a short and then the bytes. Every one of these has a single-letter name. Worse, c, g, i and o are overloaded with a read form taking no argument and a write form taking a value. So a test line like w.g(5) next to body.g() means opposite things, and you cannot tell a request builder from a parser at a glance.

I will give each method a name that states its width and direction. The reads become ReadByte, ReadUnsignedByte, ReadShort, ReadUnsignedShort, ReadInt, ReadLong, ReadBool and ReadString. The writes become WriteByte, WriteShort, WriteInt and WriteString. Available, Mark and Reset cover s, d and e. The three bulk copies all become ReadBytes overloads, except r, which copies only what remains and so gets its own name, ReadAvailable. Overloading is fine there because both do the same kind of operation. That was not true for the old read/write pairs.

There are two pairs of exact duplicates. One is a and c, both returning sbyte. The other is k and l, both returning bool. I could collapse each pair into one method, but callers probably use both letters, and merging would widen the change. So I keep both as thin wrappers: ReadSignedByte forwards to ReadByte, and ReadBoolean forwards to ReadBool. Method bodies stay as they are.

A few details need care. ReadString must call ReadUnsignedShort for its prefix, the same as before. The writer still emits the length with WriteShort((short)...), so the two sides only agree for lengths up to the signed range. I am only renaming, so that stays as it is. Mark still ignores its readLimit argument, which keeps the call shape callers already use.

Every caller of these methods has to change in the same step. That includes the message handlers and the test helpers that write into and read from packets, such as the World, dialog and panel tests. A rename that misses one call site would either fail to compile or, worse, bind to a different overload. It looks like collection accessors such as d(0) also get a Get name alongside this, and those call sites need a look too. The existing tests, rewritten to the new names, should still pass unchanged in meaning. A round trip that writes a byte, short, int and string and reads them back through the new names would pin down both the byte order and the string length prefix.